This doctor-related service in the infrastructure layer still imports namespaces it no longer uses: the common exceptions, the infrastructure contracts and the domain enums. The stale imports add noise, produce warnings, and get in the way of reorganising those namespaces. Only the imports the file actually uses should remain.

The service opens VelraNo.Application.Common.Exceptions, VelraNo.Application.Contracts.Infrastructure and VelraNo.Domain.Enums, but I believe nothing in its body refers to a type from them any more. It still relies on the service contracts, the doctor request DTOs, the Salamat external service and its response models, the domain entities including RecentlyAdded, and the infrastructure extensions, so those imports stay. The new integration tests elsewhere use BadRequestException from VelraNo.Application.Exceptions, which probably means exceptions are consolidating there. That makes the old Common.Exceptions import a likely source of confusion or breakage, so I remove it rather than leave it.

The risk is that something in the file quietly resolves through one of these namespaces, such as an enum value or an exception type. The build will catch that. I still need to check that the remaining directives cover every identifier, and ideally do a compile with warnings-as-errors. Behaviour does not change, so no new test is needed for this file. The existing suite should stay green.